The marker code for the main chart window is split across several files, and each file calls the marker toggle and the marker context-menu handlers by different names. One file calls a "checked" handler right after unchecking the markers toggle. Another calls an "unchecked" handler, and a third calls a "click" handler. The edit, delete, lock, lock-all, analyse and export menu items are also wired to different handler names in each file. Every context menu and every lock action should end up in the same single handlers, so that turning marker placement off behaves the same everywhere and the window builds and runs consistently.

Several lock and edit entry points begin with the same step: if marker placement is active, they set `_chkMarkers.IsChecked` to false, clear `this.Cursor`, and then call a toggle handler directly with null event args. In this file that call goes to `_chkMarkers_Checked`, even though the box was just unchecked. That looks wrong, or at least confusing. A sibling file calls `ChkMarkers_Click` and another calls `_chkMarkers_Unchecked`. All three are meant to do the same job, which is to leave marker-placement mode after the checkbox has been cleared in code. The marker context menu shows the same split. Here it subscribes `OnEditMarker`, `OnRemoveMarker`, `OnLockMarker`, `OnLockMarkerType` and `OnExportMarkerAsNewProject`. The other file uses `MenuItemEdit_Click`, `MenuItemDelete_Click` and so on for the same actions.

The cause is probably that these partial pieces of one window drifted apart, so there is no single agreed handler set. Some of the names may no longer exist at all. I still need to check which definitions remain, but the three files clearly cannot all be right. I don't want to keep three toggle handlers in sync. I would rather have every caller use one click-style handler, `Markers_OnClick`, and have the menus subscribe `menuMarkerEdit_Click`, `menuMarkerDelete_Click`, `menuMarkerLock_Click`, `menuMarkerLockAll_Click`, `Marker_ExportAsNewProjectMenuItem_Click`, and `mnuAnalyzeMarker_Click` for the F0/tone estimate. I prefer a click handler over separate checked and unchecked handlers because the callers have already set `IsChecked`. The handler then only needs to read the current state and act on it, and it no longer matters which event name the caller picks.

That choice depends on `Markers_OnClick` coping with a null `RoutedEventArgs` and `this` as sender, since every direct call passes both. It must also take the state from `_chkMarkers.IsChecked` and not from the args. I need to confirm that. The menu handlers rely on `DataContext` holding the marker, or `marker.Type` for lock-all, and on the edit item's `Tag` holding the marker index. Both files already set these, so the shared handlers must read them the same way. In the other file, the analyse item also uses `Tag` for the audio row.

Beyond these files, the old handler definitions have to be removed or renamed so nothing stays orphaned. Any XAML that wires `_chkMarkers` to `Checked`, `Unchecked` or `Click` must point at the unified handler, or the toggle will fire twice or not at all. The remaining call sites that still use older names need the same treatment.

A test should pin down three things. First, starting any lock or edit action while marker placement is on leaves the toggle unchecked, the cursor reset, and placement mode off, whichever file the action lives in. Second, each context-menu entry triggers the correct action for the marker in its `DataContext`. Third, the enabled state still follows `IsWritable`.